In the project grid, editing the number of units on a product line that sits inside a subgroup does nothing: the value is not kept and never saved. Also, the installation price and the percentage-based price can still be changed on subgroup products, and on their matching installation lines, even when they already belong to an installer work order. Those products should be locked, like other locked lines, with a clear message in English or French. Subgroup product unit counts should save normally. This keeps installer orders consistent with the quote.

The cell-edit handlers have branches for each line type. In the branch that updates the unit count (`NbrLogement`), the case for `Projet.TypeLigne.produits` with `IdSousGroupe > 0` is an empty block. So when a user types a number of units on a product inside a subgroup, the value is never put on the object and nothing goes into the update `request`. For this case I want the same pattern the neighbouring branches probably follow: clear `Modifie`, set `NbrLogement` from `Convert.ToInt32(e.Value)`, and append `projet.UpdateString()` to `request`. Converting with `Convert.ToInt32` assumes the grid gives a numeric value. That holds for an integer column, but I'll check how the other branches of this handler treat blank input.

The two price handlers have a different gap. One is the installation price, which takes a decimal directly. The other divides the entered value by 100 and rounds it `AwayFromZero`. In both, the subgroup-product branch goes straight into computing `prix` and looking up related installation lines. It never asks whether the product is already tied to an installer work order. Each handler then finds a companion line, `temp2`. When `temp2.IdLigneTransaction > 0`, it enters another empty block and carries on building `req`. So an edit could quietly change either the product or its linked installation line after an installer order has been issued.

`NePeutPasModifier` already exists. I'll call it with `(projet, null, false)` at the top of each subgroup-product branch and return early with a message. I could check only the product and let the companion line follow. But the companion line is a separate transaction line and could be on an order by itself, so I'll also check `temp2` inside the existing `IdLigneTransaction > 0` block, before anything is written. Both checks return before `req` is built, so nothing partial gets saved. The message text follows `Langue.IsAnglais()`, with the French wording about the "bon de commande poseur". It is shown through `MessageBox.Show` with the title "Attention".

The message block ends up repeated four times. A small helper would be tidier, but I'm keeping this change narrow so it is easy to review. One thing still needs a look: whether returning early leaves the grid cell showing the rejected value. If so, the grid may need refreshing so it doesn't suggest the edit was accepted. I'm not changing the unit-count branch to check `NePeutPasModifier`. That matches the handling I'm copying, but it is worth confirming whether unit counts should also be locked.

Tests should cover these cases. A unit-count edit on a subgroup product changes `NbrLogement` and adds its update statement. A price edit, in both the direct and the divide-by-100 column, on a subgroup product that is on an installer order shows the message and produces no update. The same should happen when only the companion installation line is on an order. Products with no order should still update as before.